Several team-raid messages fail to read or write their last-update timestamps correctly. The `lastUpdateTime` and `lastUpdatedTime` members carry field numbers that do not match the wire schema, and some probably share a number with another member of the same message. As a result the timestamp is lost, lands in the wrong field, or the contract cannot be used at all. Each timestamp needs to map to its own schema field number so team-raid state decodes correctly.

In three team-raid contracts the timestamp member has a field number that looks wrong. The class holding `_specificTodayRaidTimes` and the class holding `_todayGeneralRewardFetchedCount` both tag `lastUpdateTime` as field 1. The class holding `_topicSeq` tags `lastUpdatedTime` as field 4. Field 1 is usually the first real member of a message, so these probably collide with another member. In protobuf-net a number shared inside one contract usually fails when the type model is built. A wrong but unique number instead makes the server's timestamp fall into the extension object while the member stays 0, or puts a value into the wrong member.

The fix is to give each timestamp the number the schema uses: 5 in the first message, 3 in the second, 8 in the third. I'm changing only the timestamp tags, not the neighbouring members. Protobuf matches by number, not by name, so the `Name` value can't rescue a wrong tag, and the number is the only real fix. I still need to check each message's other `ProtoMember` numbers to make sure 5, 3 and 8 are free and really are what the server writes. I also want to check whether other contracts with copied `lastUpdateTime` blocks share the same mistake.

A test should build the serializer for each of the three types without a duplicate-field error. It should round-trip an instance with a non-zero timestamp plus the other members set, and confirm every value survives. Ideally it also decodes bytes built by hand with the timestamp at 5, 3 and 8 and checks that the value lands in the timestamp member and not in the extension data.